The gain view and the PID view ask the config's IsEnabled for functions by their own names: gain plus and minus, deadband plus and minus, threshold, service and deadband-active for gains, and the position, current and per-coil Kp/Ki/Kd switches for PID. The config object only exposes its ENABLED_FUNCTION_* bit constants under different names, so those lookups cannot be expressed against it. The views need to resolve to the same enable bits the config already defines. That way technician and customer restrictions apply consistently to gain, deadband and PID editing.

Today the class defines the enabled-function masks as flat UInt32 constants such as ENABLED_FUNCTION_POSITIVE_GAIN, ENABLED_FUNCTION_SERVICE_DEADBAND and the ENABLED_FUNCTION_PID_* family. Defaults like EnabledTechnician are built from them, e.g. everything except the service gain and service deadband bits. GainView and PIDView, though, refer to these functions by other names. GainView uses a SUPPORTED_FUNCTIONS grouping with GAIN_PLUS, DEADBAND_ACTIVE and the like. PIDView uses StatusBit members like CTRL_PID_POS_KP_EN. Nothing in this class answers to those names, so the views have no way to ask IsEnabled about them.

I don't want to rename the existing constants, because other code and the default masks probably depend on them. I also don't want to give the views a second set of literal bit values that could drift. Instead I'll add aliases inside the class whose values are the existing constants. A nested static class of UInt32 constants suits the gain names. A uint-backed enum suits the PID names, since PIDView seems to treat them as a bit type. Each alias is defined as the ENABLED_FUNCTION_* constant, so the bit positions come from one place. The mappings need care. SERVICE goes to SERVICE_GAIN, DEADBAND_ACTIVE goes to SERVICE_DEADBAND, and the A/B coil PID bits go to CURRA and CURRB respectively. The enum is uint, so the UInt32 constants convert without a cast.

Still to check: whether IsEnabled takes a uint or has to accept the enum directly. I also need to check how the new PIDConfig's EnableDelegate ("readOnly" plus the Kp/Ki/Kd name) ends up at these bits, because that wiring lives in the owning config. A test should assert that each alias equals its ENABLED_FUNCTION_* counterpart. It should also check that, with the technician mask, SERVICE and DEADBAND_ACTIVE come back disabled while GAIN_PLUS comes back enabled.